Broker and serializer dispatch reads header fields under many different names. The central lookup finds brokers by "service type". Individual brokers read the message code as MSGCODE, COMMAND, MESSAGE_TYPE, WHAT_COMMAND or MSG_SUBTYPE, and the history serializers read request, master and reserved words under their own names. The header serializers fill only some of these. When the name a reader uses differs from the name the header was filled under, lookups can miss, and messages go unserialized or log "didn't find broker". Every reader and writer should agree on one set of header keys for each field.

Right now the dispatcher looks up the protocol container from HDR_PROTOCOL. It then picks the upstream or downstream broker with `getInt(BrokerConst.HDR_SERVICE_TYPE)`. This happens in both serialize paths, both deserialize paths, the lookup that returns null early, and the size calculation that returns 0 when nothing matches. The downstream deserialize path also puts that same value into its "DIDN'T FIND BROKER FOR DESERIALIZATION. " warning. Once a broker is chosen, its `getSerializer` switches on a message code, and the brokers read that code under several different constants.

The cause is that one header field goes by several names. The pmd40 header serializer writes and reads the response-type short as HDR_SERVICE_TYPE and the message id as HDR_MSG_ID. The request-side deserializer stores the request type under both HDR_SERVICE_TYPE and HDR_BROKER_KEY, so a reply can reuse it. Meanwhile the brokers ask for MSGCODE, COMMAND, MESSAGE_TYPE, WHAT_COMMAND or MSG_SUBTYPE, and some also ask for VENUE_ID or MSG_TYPE. If those constants are distinct keys, and not aliases, a broker probably reads nothing useful and falls through to its "unable to locate a serializer" branch. The same mismatch applies to the history request serializers, which read WORD_REQUEST_ID, WORD_MASTER_ID and WORD_RESERVED. The header serializer fills HDR_REQUEST_ID, HDR_CLIENT_ADDR and the related fields instead.

I want one canonical key per slot. The broker selector becomes HDR_BROKER_KEY, the message code becomes HDR_MSG_ID, and the secondary source or venue value becomes HDR_SOURCE_ADDR. In the history requests, master id and the reserved word map to HDR_CLIENT_ADDR and HDR_CLIENT_PORT, and request id maps to HDR_REQUEST_ID. One alternative is to keep HDR_SERVICE_TYPE for lookup and have every header deserializer write the value under both names, as the request-side one already does. That keeps two names for one value and leaves the next reader free to pick the wrong one. Another alternative is to alias the old constants to the new values, which hides the mismatch instead of removing it. Switching readers and writers to the same key keeps the broker containers' registration untouched. In the dispatcher, the local is still called `serviceType` and still passes straight to the container.

There are some edge cases. The header serializer stores these fields with `setShort` and writes them back with `putShort`, while the dispatcher and brokers read them with `getInt`. That widening must behave the same for the new keys as it did before, which I still need to check in HashedHeader. I also need to check what `getInt` returns when a key was never set. Messages built in code, not parsed off the wire, now need HDR_BROKER_KEY set, or they will miss their broker. Another broker reads HDR_SOURCE_ADDR for every message but only uses it in some branches, and shared serializers get their broker key or server type overwritten on each call. Both behaviours stay as they are. The history request still truncates the client-port word to a short, so only its low 16 bits reach the wire.

Beyond this file, every place that uses the old names has to move as well. That includes the pmd40 header serializer, the brokers' `getSerializer` methods, and the history request serializers. Any code that builds headers by hand also needs updating. A project-wide search for the old constants should come back empty before I drop them.

A test should parse a pmd40 header and then run it through deserialization. It should assert that the right downstream broker and serializer are chosen from HDR_BROKER_KEY and HDR_MSG_ID. A second test should serialize that message upstream and check that the same short comes back out. An unknown broker key should still produce the warning with that number, and the size calculation should return 0. For the history requests, the request id, client address and truncated client port should land at their byte positions.